The aquarium fish generator misbehaves in several ways. The forbidden-entry extent is read using the tank mesh's vertex indices, so a forbidden mesh with a different vertex count either breaks or has vertices ignored. Spawn-point order is always drawn for ten fish over ten points, whatever the fish count or the number of preset points. The last fish type is picked more often than the others. Waypoint and position buffers grow on every reposition instead of holding one entry per fish. Each fish should get its own preset point, types should be equally likely, and the buffers should match the current fish.

Right now the vertex loop walks the tank mesh and, inside the same loop, reads forbiddenvertices[i] to update mForbiddenEntry. That only works when the forbidden mesh has at least as many vertices as the tank, and even then any extra forbidden vertices are never looked at. The two meshes are unrelated, so I am giving the forbidden mesh its own loop bounded by forbiddenvertices.Length. mAquariumRadius and mAquariumHeight are still computed from the tank vertices as before.

The spawn order is built with Utility.MultipleRandom(10, 0, 10), a fixed count over a fixed range, and the new int[m_FishNum] allocated just before it is thrown away. mNumNumber is indexed by fish number in RandomCreateFish and ChangeBassPoint, so with more than ten fish it runs short, and the range ignores how many points m_FishCreatePosManager.FishCreatePos actually has. I want to pass m_FishNum as the count and FishCreatePos.Length as the upper bound. MultipleRandom probably returns distinct values, so the preset points have to number at least m_FishNum. I will say that in the comment rather than guard it here. A test with twelve fish and twelve points at x = 0..11 should show every point used exactly once, checked through the sorted x values of mBaseWaypoints.

For the fish type, the draw uses Length + 1 as the upper bound and then clamps to Length - 1. If Utility.Random's upper bound is exclusive, which I am taking it to be, the top draw folds into the last index and that type gets double weight. Drawing up to Length makes every listed type equally likely. The same fix applies to the m_FishPrefab.FishPrefab path. I am leaving the clamp in place as a harmless guard.

In the repositioning loop, mPosBuffer and mBaseWaypoints get a new entry appended for each fish on every call. After a second call the lists no longer line up with _roamers, and anything that indexes them by fish reads stale positions. Assigning at index i keeps one entry per fish. That depends on both lists already holding an entry at each roamer index before this runs. I still need to check where they are first filled when the fish are created, probably in the creation path. A test should call ChangeBassPoint and assert that mBaseWaypoints equals the fish positions element for element.